The library code has picked up clutter that the IDE and compiler flag as warnings. Some casts are redundant because the value already has the target type. Some variables are assigned but never read, such as a dialog result and a started task. One local has an unclear name. The noise hides real warnings and makes the main-window and library lookups harder to follow. The goal is to clear these warnings and make the code easier to read. Runtime behaviour must stay exactly as it is: same dialogs, same filtering, same thumbnail loading, same background work.

Several places reach the main view model through `(Application.Current as App)?.appMainWindow`, cast it `as MainWindow`, and then read `DataContext`. `DataContext` is a `FrameworkElement` property, so the extra cast adds nothing as long as `appMainWindow` is already a window type. It is probably declared as `MainWindow`, which would make the cast redundant, but I'll confirm that. I'll drop the cast in the tab lookup, the `appItems` query near the library refresh, and the `RelatedAppItem` assignment. The null-conditional chain stays, so a missing app or window still gives null and never throws. In the same way, `CollectionViewSource.GetDefaultView` already returns `ICollectionView`, so `as ICollectionView` goes. The `view != null` check stays, because the call can still return null.

Two values are stored and never read. One is `result` from `await DialogHost.Show(...)` in the casting handler. I'll keep the `await` so the method still waits for the dialog to close and the surrounding try/catch still sees exceptions from it; only the unused variable goes. The other is `res`, which holds the task from `Task.Factory.StartNew`. That task is fire-and-forget, and nothing waits on it today, so discarding it changes nothing. I'm not adding an await or a continuation here. That would change timing, and it is outside this cleanup.

In the file-watcher callback run through `uiContext.Send`, the value returned by `addLibraryFile` is called `rtn`. I'll rename it to `newItem`, because it is the item passed on to `ThumbnailGenerator.loadThumbnail`. The name `newItem` is used elsewhere in this file. Since a lambda local cannot share a name with a local in the enclosing method, I need to check that the method around this lambda has no `newItem` of its own. If it does, I'll pick a different name.

None of this should change behaviour. The check is that the project builds and the redundant-cast and unused-variable warnings are gone from these spots. There is little to unit-test. A manual smoke test should cover: opening the cast dialog, library filtering, adding a file to a watched folder so it appears with a thumbnail, and the library tab lookups still finding the `MyLibrary` and `VideoConverterView` tabs.